The email template computes a localized site name on every render. It looks up the configured system name as a resource key, but the mail never shows the result. Drop this wasted work so rendering no longer depends on the system settings for nothing. The documentation comment should name only the injections the page actually reads.

At the moment the template resolves `_resource` from `Model.Resource`, falling back to `StringResourceService.GetResource()`. It then calls `_resource.GetLocalizedString(systemsettings.Value.Name)` and stores the result in `siteName`. As far as I can tell `siteName` is never written to the output, so each render does a resource lookup that serves no purpose. The page also reaches into `systemsettings` only for this line. I'll delete the computation and change the RazorInject summary so it lists just appSettings and StringResourceService. The account-deactivated template has the same unused lookup, and its header comment needs the same edit.

I'm keeping the `systemsettings` injection property for now. Taking it out means touching the generated injection code, and first I want to check whether anything else in the page reads it. The null-Model behaviour stays as it is. A render test should confirm that the output is unchanged.